The game-over in-app offer code in LevelManager_Native is hard to read because of unclear local names. The loop that fills the pop-up's title, price and description uses a loop variable called `_goo`. The random roll that picks between the coin, cash and notification offers is stored in `ChanceofAccurance`, which is misspelled and oddly capitalised. That name is also printed in the debug log. I want these names to say what they hold, in normal C# style, so the offer logic is easier to follow and review. Nothing about how the offers are chosen or shown should change.

Two methods in LevelManager_Native are involved. InAppPopUpOnGameOver turns on the pop-up and walks AndroidInAppPurchaseManager.Client.Inventory.Products. When an item's SKU matches the given BundleID, it copies that item's Title, LocalizedPrice and Description into the pop-up's text fields. The game-over method rolls `UnityEngine.Random.Range(1, sum*10 + 1)` over the level's coin, cash and notification probabilities and stores the result in `ChanceofAccurance`. It logs the roll and compares it against the cumulative bucket bounds to decide which pop-up to open. The existing comments already explain the roll well. The names are the problem: `_goo` says nothing about the element being a GoogleProductTemplate, and `ChanceofAccurance` is misspelled, uses non-standard casing, and is really the rolled value rather than a chance.

I will rename the loop variable to `product` and the roll to `chanceOfOccurrence`, the conventional camelCase for a local. Both are method locals, so every use sits inside its own method and nothing outside can depend on them. A fuller rename such as `roll` would describe the value more exactly. I am keeping the existing wording and only fixing spelling and casing, so the comments and the reader's mental model stay recognisable. Other scripts are getting the same kind of cleanup, for example the screen fader field in PlayerController and the sky and colour index locals in LevelManager. This file follows that pattern.

Behaviour has to stay exactly the same. The Range arguments, the `>=1` and `<= CoinProbability * 10` comparisons, the cash bucket bounds, the early `return` when a bucket's Show flag is off, and the listener handling below the loop all stay as they are. The one visible difference is the debug line, which will print "chanceOfOccurrence =" instead of "ChanceofAccurance =". Anyone who filters device logs on the old text will need to update that filter. I also need to catch every occurrence of the roll in the if/else-if chain, including the later notification branch, or the file will not compile.

There is no logic to test here. The check is that the project compiles and that a game-over still opens the expected pop-up. With a known probability split, such as the comment's 0.3/0.5/0.2 example, rolls should still map 1–3 to coin, 4–8 to cash and 9–10 to notification. The matched product's title, price and description should still appear in the pop-up.